When any of the seven tower boss prefabs (chef, artist, tailor, cleaner, umbrellaman, magician, joker) fails to load, the boss-loading routine dereferences a null result and throws instead of stopping cleanly. The comment at the umbrellaman step even notes that PreLoadPrefab returns null on failure and that the transform access would throw. I want a failed boss load to end the loading sequence quietly, the same way a removed block already does. No widget should be created from a missing object, and StartGame should not be sent unless all seven bosses exist.

Right now each of the seven steps awaits PreLoadPrefab with SuppressCancellationThrow. It takes Item2 and reads .transform on it in one expression, then passes that into AddWidget<HlTowerBossWidget> and stores the result in the widgets array. Only after that does it check Destroyed. So when the prefab did not load and Item2 is null, the .transform access throws before any guard runs. The existing comment at the umbrellaman step already says this. A cancelled load probably ends up there too, since the cancellation is suppressed and Item2 is likely null in that case. That would mean even the Destroyed path can throw before its check is reached.

The cause is the order of operations: the object is used before it is validated. The fix is to pull the loaded GameObject into a local, go. Then I check Destroyed || go == null right after the await and return early. Only then do I call AddWidget with go.transform and store the result at the matching index. I reuse one local across all seven steps so each step stays short and keeps the same shape.

I could use null-propagation instead, ?.transform, and let AddWidget handle a null transform. I don't like that. It pushes the problem into AddWidget and could leave a widget or a null slot in the array. Worse, the routine would carry on toward StartGame with a boss missing. The code's own later comment says StartGame is sent only after all seven bosses exist, so that later index lookups into _bossWidgets are filled. Returning early keeps that promise.

Moving the AddWidget call after the Destroyed check also means we no longer create a widget on a block that has just been removed. That matches the existing intent that StartGame is never sent for a removed block. The pattern of reloading widgets = _bossWidgets before each step stays as it is, so each write still targets the current array.

For edge cases, the == null check in Unity also catches a destroyed GameObject, which is what I want here. If the load fails partway through, the earlier slots are filled and the later ones stay null. StartGame is not sent in that case. Anything that reads _bossWidgets before StartGame would need to tolerate null entries. I don't know whether such code exists, so it still needs a look. Any prefab loaded before the failure stays where it is. Whether it needs cleanup depends on how PreLoadPrefab and AddWidget track ownership, and that is worth checking. I'll also update the umbrellaman comment to say loading stops rather than that it throws. Nothing else in this method needs to change.

A test should stub PreLoadPrefab so that one chosen prefab, say the magician, returns null. It should then assert three things: no exception escapes, StartGame is never sent, and the slots before the failing one are filled while the slot at that index stays null. A second case should set Destroyed during an await and check that no widget is added afterward. A third, the normal path, should confirm all seven slots are filled and StartGame is sent once.